Code in the business layer still depends on SessionsManager to list connections and to create new host connections. That makes it the odd one out now that connection access is being moved elsewhere. Looking up other connections on a host and creating a host entry should go through the current connection service. Behaviour should stay the same.

Right now, finding other connections on the same host means iterating SessionsManager.AllUnifiedSessions. The loop skips Host-type entries, keeps only those whose Host matches, and excludes the current connectionID, plus a further condition I haven't re-read yet. Creating a host entry calls SessionsManager.CreateConnectionInstance(ConnectionType.Host, true) and then sets Name, Group and Host. Both points should switch to ConnectionService: ConnectionService.Connections for the enumeration and ConnectionService.CreateConnectionInstance with the same arguments. I'm not adding a local adapter here, since sibling code is being moved to the newer APIs in the same sweep.

I still need to confirm that ConnectionService.Connections holds the same set AllUnifiedSessions did. If it leaves out some unified or imported sessions, the duplicate-host search returns fewer matches. The empty-host guard that returns null stays as it is. A test should pin two things: connections sharing a host are found, while Host-type entries and the current ID are excluded; and a created host entry has type Host with the given name, group and host.